The administrative status filter ignores the fifth checkbox when deciding whether to restrict results. If only the fifth status is checked, or if the first four are all checked and the fifth is not, the query should still filter by administrative status so users get the results they selected.

The guard around the administrative status clause only decides "some but not all checked" from isDisplayAdministrativeStatus1 through isDisplayAdministrativeStatus4. The fifth flag, isDisplayAdministrativeStatus5, is left out of both halves of that test. So when statuses 1–4 are all checked and 5 is not, the first half is false and no "and (" clause is appended. The fifth status then leaks into the results. When only 5 is checked, the second half is false and the filter is skipped as well.

I add the fifth flag to both the "not all" and the "at least one" disjunctions rather than restructuring the check, which keeps the existing pattern. The body that builds each OR term after isFirst probably also needs a look to confirm it emits a term for status 5. Tests should cover three cases: only 5 checked, 1–4 checked without 5, and all five checked, where no clause is expected.